After confirming a delete in the admin SMS screen, the success message appears but the SMS list does not refresh and the dialog stays open. The user has to close it and reload the list by hand. Both should happen automatically.

When the delete is confirmed, the code sets Deleted = 1 on the SendSmses row, which is a soft delete. It then returns the success message followed by an inline script that calls ShowPage('/admin/Sms/','divMain') and CloseDialog(). That script tag declares type='text/javascrip', which is missing the final "t". Browsers do not run a script whose type is not a recognised JavaScript MIME type, so the script is ignored. The row is marked deleted, but the page never reloads the list and the dialog never closes.

The fix is to correct the type to 'text/javascript'. Dropping the attribute would also work, but correcting it keeps the markup in line with the rest of the code. Other handlers in this file or in the project may have the same typo and still need a look. A test should check that the delete response contains a script tag with type text/javascript, and that after a confirmed delete the list reloads into divMain and the dialog closes.